The first-level tutorial has no test coverage for how it guides the player. In the first lesson, the player should only be able to send units from their tower to the tower the lesson points at. Attempts to send elsewhere should be refused. Once that first send has happened, every move should be allowed. A poor matchup, such as melee units sent against an air tower, should bring up the helper hand and the centre "wrong" message. A regression test should pin this behaviour down so the onboarding cannot quietly break.

The level tests already have helpers for this. StartLevel takes a `before` hook, and the suite also has Closer, Run, Text, and the Player, Enemy and Neutral towers. None of them simulates a drag from one tower to a point, which is how a player sends a squad. I'll write a small static Drag helper. It presses the mouse over the source tower's screen position and steps one frame. It then moves to the target, first held and then released, stepping a frame each time. I offset the release point slightly from the target's centre, probably so the drop lands beside the tower and not exactly on its pivot. Driving the real input this way exercises the actual input path, which setting fields on the tower directly would not.

The test puts a FirstLevelTutorial and a "Hand" object carrying HandHelper in place before the level starts. I then set the lesson's second_dome to the Neutral tower and move Neutral to a known position. Right after startup the hand should be hidden. A drag from Player to Enemy must produce no unit, so lastUnit stays null. A drag to Neutral must produce one.

After half a second every move should be free. A drag to Enemy should now spawn a squad owned by PLAYER. Comparing its z position with Neutral's z checks that it is not heading to the neutral tower. The setup apparently makes this a melee-versus-air mismatch, so the hand should become active and CorrectWrongText should show the localized "#wrong" string. I still need to confirm that Player and Enemy really are melee and air in this level.